The player tests can't yet cover the hero command hub, its tabs, or hero recruiting and selection. Each of those tests would need to start from a booted game with a hero chosen and the mission map open. Tests should be able to reach those screens and press non-scripted buttons the way a player would.

Right now the PlayerTest base class gives tests Boot, Play with scripted steps like "click X", Panel, Shown and Find. Some things the upcoming hub and hero tests need don't fit that mold. A recruit or select button lives inside a particular HeroListItem, so a test has to click that component directly. The HeroCommandPanel is reached through PanelManager.SwitchPanel rather than a named button. I'll add a Click helper that sends "OnClick" through UICamera.Notify, the way NGUI delivers a click, so the button's real handlers run. I'll also add a Switch helper that calls SwitchPanel. Both helpers then run the engine for half a second so transitions settle before the test asserts anything.

Nearly every new test starts the same way: boot, go to hero select, click SeerButton, wait. I'll wrap that in BootAsSeer. The initial-pick test still does these steps by hand, because it picks TheTwins instead of the Seer. The test scene probably needs a CharacterManager with hero colors for hero screens to work, so Scenes has to change as well. The tests should pin down several things. Tab switching should show one panel and hide the others. Recruiting should cost 3 gems. With only 2 gems, recruiting should change nothing. The buy button should open a confirmation and then recruit and select the hero being viewed.